Pipe entities carry no pipe metadata today. The base pipe, the normal pipe and the clustered pipe keep geometry, arc and road-surface data, and a few mark flags, but no base, normal or clustered pipe info. The managed info wrappers need per-entity storage to read and write these values so pipe properties survive and reach callers.

At present GARLETORAcDbPipeBase holds the polyline, the isArc flag and the roadSurfaces array, with init only running the single-polyline base init. GARLETORAcDbPipe adds isMarkCombineMode and markStyle, and GARLETORAcDbClusteredPipe adds isMarkType. None of them has a slot for CPipeBaseInfo, CNormalPipeInfo or CClusteredPipeInfo. So the accessors in NativeMethods that hand those structs to the PipeBaseInfo and NormalPipeInfo wrappers have nothing to point at. I embed each info struct by value in the matching entity so the accessors can return an interior pointer, &p->field, with no separate allocation or lifetime to manage.

Because the base info sits in the shared base struct, init has to call CPipeBaseInfo.init on it, or a fresh entity starts with uninitialised base info. I leave the derived pipe inits alone. Whether CNormalPipeInfo and CClusteredPipeInfo need an explicit init still needs a look. A test should build each pipe kind through its pseudoConstructor, check that base info holds its initialised defaults, and confirm that writes through the accessors show up when read back.